In FileScanResult, AddReparsePoint puts its two conditional counter increments on single lines with no braces. This clashes with the brace-everything style we want across the codebase and makes the method harder to scan. Rewrite it in the braced form without changing what the counters record.

AddReparsePoint always increments _reparsePoints. It increments _reparseResolved when resolutionSucceeded is true and _reparseRecallRisk when wouldTriggerRecall is true, each through Interlocked.Increment. Both conditionals are written as one-line ifs without braces. Nothing is wrong with the logic. The need is purely stylistic: unbraced single-line ifs break a consistent brace rule, and they invite mistakes when someone later adds a second statement under a condition. I am putting each conditional body in its own braced block and leaving the increments, their order, and the unconditional total untouched. The two flags stay independent, so both counters can still rise on the same call.

Other files in the codebase probably need the same treatment. I will look for similar one-line ifs elsewhere rather than fixing only this method. Behaviour does not change, so no new test is needed. Existing tests that check the three reparse counters should still pass as they are.